Saving or forgetting a remembered login account can wipe out every other remembered account. If the existing store file cannot be read at that moment, for example because another process briefly has it locked, the save goes ahead as if the list were empty and writes back only the one account. A read failure should leave the stored accounts alone. A file whose contents are damaged, or that cannot be decrypted, holds nothing usable, so it is fine to replace it.

Both the save path and the remove path take `_gate`, re-read the list with `Load()`, change it, and write the result back. `Load()` is shared with the read side, which probably turns any failure into an empty list so callers can keep working. For readers that fallback is fine. For writers it is harmful: an `IOException` looks the same as "no accounts", so the write replaces the real file with a list holding only the new account, or with an empty list on removal.

I want a separate read used only before writing, and I'll leave `Load()` as it is. It starts by checking whether either `_storePath` or `_legacyStorePath` exists, and returns an empty list when neither does. Otherwise it reads through `SecureLocalFileStore.ReadJson` and `Normalize`, the same way the normal read does. On a `JsonException` the content is corrupt, so it calls `Clear()` and returns empty. On a `CryptographicException` the data cannot be used here, so it returns empty and the write replaces the file. On an `IOException` it returns null, and both callers then return early without writing. I am fine with that write being skipped quietly: losing one new entry beats losing all of them. I am not changing `Load()` itself to throw, because readers depend on its forgiving behaviour.

Tests should cover these cases. A store file held open exclusively during a save or remove must come out byte-for-byte unchanged. Corrupt JSON should end with a file holding only the new account. An undecryptable file should be replaced. When no file exists, the save should still create one.